The garage screen is unusable for buying cars. Each time it opens it erases every saved value: earnings, owned cars and the chosen vehicle. It also shows and spends a balance under a different name from the one coin pickups add to, so money earned in a race never reaches the garage. On top of that, the displayed car price drifts depending on how you browse, because stepping back does not undo a step forward. Players should see the money they earned, keep their purchases between visits, and always see the same price for a given car.

Right now `Start` in `TestManager` calls `PlayerPrefs.DeleteAll()`, so every garage visit resets progress, including `ActiveVehicles`, the saved vehicle and the balance. `Update` and `OnBuyClick` read and write "RaceEarning", while coin pickups in `Player` add 2 to "PlayerEarning". Even without the wipe, the garage would show a balance that racing never fills. The price starts at 2000. `OnClickNext` adds 3000 and `OnClickPrevious` subtracts 2000, so moving back and forward raises the shown price each time. That price is also the amount `OnBuyClick` checks and charges.

I am dropping the `DeleteAll` call entirely instead of clearing only some keys, because nothing the garage does needs a clean slate on entry. For the balance I am settling on one shared key, "LevelEarning". The garage and `Player` will both use it, so that change goes into `Player`'s coin handling too. I am not reading both old names as a fallback. Whether anything else still reads "RaceEarning" or "PlayerEarning" needs a look, and any value already stored under those names will probably no longer show. The price fix is to make a previous step subtract the same 3000 that a next step adds, so the price depends only on the index. I am also updating the class summary and the browsing comment so they match.

The edge case to consider is a fresh save. With no wipe, `ActiveVehicles` and the balance default to 0, which should still leave only the first car unlocked. A test should seed "LevelEarning" before loading the garage and check that the total text shows it. It should step forward, back, and forward again and confirm the price is unchanged. It should buy a car and check the remaining balance and that select becomes available. Selecting should store the right `vehicleNum`. Finally, an unaffordable car should still open the failed panel.